The message-queued wait object drops signals: if Set is called before WaitOne starts, the signal is lost and WaitOne blocks until another Set arrives. A Set made earlier should make the next wait return at once. The interop MSG layout is also wrong on 64-bit processes.

Right now WaitOne sets isSet to false as soon as it is entered. It then pumps messages, via the main window handle or DoEvents, until isSet becomes true. Because of that reset, a Set that comes in before WaitOne, for example from a thread that finishes quickly, gets erased, and the caller waits for a signal that already happened. I want to clear the flag when the wait ends, not when it begins. A pending signal then makes the wait return straight away, though several Sets made before a wait still release only one wait. The edge case I have to be careful about: a Set arriving while the wait is winding down also gets cleared by that same reset. That is acceptable for a single-waiter object.

The private MSG struct uses int for hwnd, wParam and lParam. These fields are pointer-sized in the native struct, so on 64-bit the layout is wrong. I am changing them to IntPtr. hwnd is still read through ToInt32, and those uses probably need a look. A test should call Set, then call WaitOne on another task, and check that it returns within a timeout.